If I leave the room AV page while its first refresh is still loading, polling starts anyway. The five-second refresh timer then keeps running with the page off screen. Polling should only run while the page is actually shown.

Right now OnAppearing awaits the view model's Refresh and then calls _refreshTimer.Start() unconditionally. OnDisappearing stops the timer. The problem is ordering: if the page disappears while that first Refresh is still pending, OnDisappearing's Stop runs first. When the await resumes, Start turns polling back on for a page that is no longer visible, and nothing stops it until the page appears and disappears again. I'll keep a flag for whether the page is currently shown. It gets set at the start of OnAppearing and cleared in OnDisappearing, and after the await I only start the timer if the flag is still set.

I considered cancelling the Refresh itself, but that would need changes in the view model, and only the timer start is the problem. If the page reappears before the first Refresh finishes, the flag is set again and both continuations may call Start. That is probably harmless, since starting an already running timer shouldn't duplicate ticks, but I should confirm that for this Timer type. A test should make Refresh slow, fire OnDisappearing before it completes, and check that the timer is not running afterward.